If a truck is already standing on a weighbridge when the module starts, its traffic lights do not show the state that weight calls for. Both lights should turn red in that case, and the dashboard panel should show them as red. Otherwise the light states shown to drivers do not match a scale that is already occupied at startup.

Right now the setup loop creates a TrafficLightController per scale, calls Start() on it immediately, and then fires off ConnectAsync() on every light without awaiting it. A controller applies the weight already on its scale as soon as it starts. At that moment no light has connected yet, and a light refuses to switch before it has tried to connect. So the initial command for a loaded scale is probably dropped, and nothing resends it until the weight changes.

I'll keep the method non-blocking, because the existing comment notes that it returns before the lights connect. I'll move the starting of the controllers into a fire-and-forget task. That task awaits Task.WhenAll over every light's ConnectAsync, logs the first connect failure, and then starts the controllers. Starting each controller when its own light connects is the other option, but it gets awkward because a scale has lights both before and after it. Connect failures must not stop the controllers from starting, so each step gets its own try/catch. The lights can be disconnected while the task waits, so I pass a snapshot of the controller list and start only those still in _trafficLightControllers. The others stay stopped. I need to add System.Threading.Tasks. The test should put 5000 kg on the indicator before the dashboard shows. It should then wait for the relays to show both Entry and Exit red and for the panel text to say RED for both.